The PVscout module has no shared way to find plain-text site (Standort) files. It does not know which folder they live in, which extension they carry (encrypted or plain text), or which text encoding to read them with. Code working with these files needs this in one consistent place, so that paths and reading behaviour match what the site list uses.

ModPVscout is a partial module. The code that needs site files probably lives in other partial files and would otherwise build folder paths, extensions and encodings by hand. Galnelio.StandortListe already holds the site folder with a trailing separator (PfadStandorteInklSlash) and the rule for the file extension, which depends on whether the file is encrypted (getDateierweiterungDerStandortDateien). So I add thin private members that pass through to those instead of copying literals. A copy would drift as soon as StandortListe changes. I keep the folder as a property, not a cached field, so it tracks any change to the path at runtime.

The plain-text files are written in the system codepage, so the encoding is Encoding.Default. I still need to check whether any callers rely on UTF-8. ConvertID2File joins folder, site ID or name, and extension with Path.Combine. The trailing separator is harmless there. A site name with invalid path characters is not handled and still needs a look. A test should pin down the full path for a sample ID with both extension variants.